SetupController has small code-quality lapses. It passes the ManicTime user type as a bare "ManicTime" string literal in two user lookups, and it fully qualifies PrincipalContext even though a shorter form is available. Tidy these so user-type keys stay consistent and the code reads cleanly, with no change in behaviour.

Two places in SetupController query _userDatabase with UserDatabaseQuery.All.WithUserTypeAndKey("ManicTime", username.ToLower()). One is in the setup check that runs when settings.AuthenticationType() is "ManicTime". The other is in the path that sets server.Username and then picks the user whose LockSecret is null. Repeating the literal risks drift from the canonical user-type value, so I'll use UserTypes.ManicTime instead. I still need to confirm that its value is exactly "ManicTime", or the lookups would stop matching stored users.

The credential check writes out System.DirectoryServices.AccountManagement.PrincipalContext in full. I'll shorten it to PrincipalContext, which only compiles if that namespace is imported in the file and no other PrincipalContext type clashes, so that needs a check. I'm leaving the AuthenticationType() comparison against "ManicTime" alone, because it is a different concept from the user type. This is cleanup alongside similar renames elsewhere. A test only needs to confirm that ManicTime-type user lookups still return the same users.